After the Tower of Doom guild leaderboard menu closes, an entry still holds the guild shield it returned to the pool. If the entry is refreshed later, it reuses that shield, which may already belong to another holder. Entries should get a fresh shield after reopening.

Today the entry's refresh path takes a shield from GuildShieldMgr only when GuildShield is null. It calls GetGuildShieldFromStack with ShieldHolder and reuses that shield on later refreshes. OnCloseMenu hands the shield back through GuildShieldMgr.ReturnShieldToPool but leaves the field set. After a close and reopen, the null check fails and the entry keeps using an object the pool considers free. Another consumer could pick that shield up, and two holders would then fight over one instance. The fix is to null GuildShield right after returning it, so the existing null check naturally fetches a new one.

I keep the lazy null check rather than always fetching on refresh, because reuse across refreshes within one open session is intended. A null shield on close is probably fine if ReturnShieldToPool tolerates null, but that still needs a look. GuildLeagueEntry has the same stale-reference pattern in its OnCloseMenu, so it gets the same change, and the comments in both places need updating. A test should close and reopen, then assert that the entry's shield is one newly taken from the pool, not the returned one.